When the troubleshooting tool loads Endpoint Central connectivity results from saved JSON instead of running the checks live, the overall pass/fail for the check can disagree with the saved codes. On the cloud path the check still passes even when a saved endpoint code is 0. On the DC path the check always fails, even when saved codes show reachable endpoints. Separately, when a background check throws an exception, it ends without reporting a result. Replayed results should be judged exactly as live ones are, and a check that crashes should report a failure.

On the JSON path of the cloud branch, I read the five saved codes (DCServerName, CDN Server Name, Download Server Name, Patch DB1 and Patch DB2) into their ret_value*_tcp variables along with their error strings, and the comment says ret_value is left as it was reset above. On the live path a code of 0 fails the check. So a saved failure never reaches ret_value. The DC branch has the mirror problem. Its comment says ret_value keeps its starting 0. The live path counts entries that answered 1, so loaded results always look like total failure.

The cause is that the JSON path copies the codes but skips the step that turns them into a verdict. The smallest fix is to add that step right after loading, on each path, using the rule the live path already uses. On the cloud side I set ret_value to 0 if any of the five codes is 0. On the DC side I set ret_value to the number of the five codes (DCLastAccessName, DCServerName, DCServerIPAddress, DCServerFlatName, DCServerSecIPAddress) that equal 1. Anything other than 1 counts as not reachable. I also considered sending the loaded codes through the live result-handling code. That code is tangled with the HTTP work and the cancellation checks, so a separate verdict line beside the loads is easier to check against the live rule. I update both comments so they stop describing the old behaviour.

There are some edge cases. On the cloud side, a missing entry probably comes back from getRetValandError as 0, and that would now fail the check. The companion file's comment treats a missing ErrorCode as 0 on the live path, so this matches. On the DC side I assign ret_value outright instead of adding to it, so any earlier value on this path is replaced. That should be right, because the comment said it started at 0. Any code that is neither 0 nor 1 still fails nothing on the cloud side and counts as nothing on the DC side. That is probably the live behaviour too, but it deserves a look.

The same logic exists in another file, the one that sets Success, success1 through success5 and the cloud Success flag. It has to get the same rule, or the two views will disagree. The outer catch in this DoWork handler only logs the exception, so e.Result stays unset and the caller can't tell a crash from no result. I set e.Result to "Failure" there. I do the same in the other background workers, whose catch blocks are empty, only log, or only store the message in global_data.errors.

Tests should cover replaying a cloud JSON with one endpoint at 0, which should fail, and with all nonzero, which should pass. They should cover a DC JSON with a single code at 1, which should count as success, and with all 0, which should count as failure. They should also force an exception inside a worker and check that its result is "Failure".